When a recording starts, the RecordAndRipping demo count goes through the static kernel features validator rather than the one the kernel hands this context through its interfaces. Recordings should be counted by the validator this context was given, so the buy-now dialog reflects the right count.

Right now countRecording is static and, for any non-null RippingThread, calls incrementDemoCounter on TormeraKernelBase.FeaturesValidator directly. The rest of this context probably reaches the kernel through tormeraInterfaces, so this one call skips that path. The static validator may be missing, or may not be the instance the kernel means this context to report to. I'll make countRecording an instance method and ask tormeraInterfaces.getFeaturesValidator() for the validator. That keeps the call on the same route as the rest of the context's kernel access, rather than adding another static lookup.

Both tormeraInterfaces and the returned validator could be null, so I'll use null-conditional calls. In that case the count is skipped instead of throwing while a recording starts. Because the method stops being static, any static callers in this class still need a look. A test should check two things: a started recording increments RecordAndRipping on the interfaces-supplied validator, and a null interfaces or validator does not throw.